Configuration export writes its files to a temp folder with a fixed name. When two exports run at the same time they share that folder, and one run can delete or overwrite the other's files, which corrupts or breaks the resulting zip. Each export should work on its own files, independent of any other run.

Right now the export task builds its temp directory as a fixed "EXPORTCONFIG" folder under CommonUtilities.GetTempDirectory(). If that folder exists, it deletes it recursively before writing, and then saves to input.Path as the zip. Two concurrent runs resolve to the same path, so the second run's cleanup can wipe files the first run is still writing or zipping. The existing comment already names this hazard. I fix it by giving every run its own folder: I append a fresh Guid in "N" format to the folder name. That is simpler than adding a lock, and a lock would also make exports run one after another.

I keep the existing-folder delete, which should now almost never find anything. I update the comment to match. One thing still needs a look: whether the folder is removed after zipping. If it is not, unique names will make leftover folders pile up in temp, where before they were overwritten on each run. A test should run two exports at once and confirm that both zips are complete and correct.